Staged files whose names contain non-ASCII bytes or other unusual characters, such as "café menu.txt", are missing from the parsed list of changed files. Git writes these names quoted and escaped in the diff header. Such files should be listed under their real decoded names, with their line ranges, and show up in the change-reason note like any other file.

The file-header pattern in StagedDiff expects the line to begin with `diff --git a/`. When a path contains unusual bytes, git instead writes `diff --git "a/caf\303\251 menu.txt" "b/caf\303\251 menu.txt"`. That header never matches, so the file is never started. Its hunk probably attaches to the file before it, or is dropped. The code already calls Unquote on the captured path, and a comment says git quotes such paths, so decoding seems to be in place. Only the header match fails.

I'll let the pattern accept an optional quote before `a/`. I'll add a second alternative that captures a quoted `"b/…"` into its own group, next to the plain `b/` form and the rename brace form. The quoted capture excludes the surrounding quotes, so I'll put them back before calling Unquote. I'm assuming Unquote decodes only quoted input, which still needs a check. That is simpler than changing Unquote itself. The plain and rename cases keep using the `new` group as before.

The test adds a quoted new file after new.txt. It should confirm that the path decodes to "café menu.txt" from the octal UTF-8 escapes. It should also confirm that new.txt keeps only its own hunk, and that the note lists the new file as unattributed starting at line 1.